The list of documents a contractor owes on a work decides whether to include the freelance document types from the `freelancer` query value sent by the caller. It should not depend on that value. It should follow the kind stored on the contractor itself. Today an individual business can be shown the wrong set of owed documents, for example after a save redirects back to the list without the right value.

Right now `GetAllContractorDocumentList` works out `flag` as `freelancer > 1 ? 1 : 0` from the parameter. It then keeps the general types whose `Freelancer` matches that flag, plus the specific ones the work asks for. So the answer depends on what the caller puts in the URL. The fix I want is to read `SubContractorType` for `subContractorId` from the `SubContractor` table and set the flag when that value is above 1. If the contractor is missing, `FirstOrDefault` gives 0, which falls back to the non-freelance general set. That seems a reasonable default. I'll leave the `freelancer` parameter in the signature for now, even though it no longer drives the flag, and update the summary comment to say "stored kind".

The test should stop passing `freelancer=3` by hand. Instead it should create a `SubContractor` with `SubContractorType = 2` and post a freelance document through `/Document/SaveDocument`. Then it should follow the redirect `Location` and check that the list shows the new document's `data-id`, includes "OWE freelance", and leaves out "OWE general". That pins down that the kind comes from the stored contractor and not from the query string.